Each list screen filters its rows through its own text-normalising helper, so the same typed search can match differently from screen to screen. Searching should behave the same everywhere, with one shared normalisation applied to the query and to every cell.

This filter runs the query through a normalising call with an unclear name, `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.JsAtyAQ8IT`. It then runs each subitem's text through `global::TalveBex.jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.JsAtyAQ8IT`, a call with the same name under the `TalveBex` namespace rather than the query's call, before an ordinal `Contains`. An empty query after normalising shows all of `ListData`. Otherwise the first matching cell adds the row, and the `break` keeps it from being added twice. The logic itself is fine. The trouble is that other screens do the same job with `PDisp`, `GetSearchKey`, `GeTxt`, `MakeClean`, `ArbyToPersianAlpha` and `FromPersian`, and these probably differ in small ways. I'm pointing every one of them at `Utilities.DateTools.NormalizeText` rather than picking one of the existing helpers, because none of those is clearly canonical.

Both the query and the cells must go through that one function, otherwise matches break. Whether `NormalizeText` folds case the way the old call did still needs a look, and the comment about case-sensitive ordinal matching may need revising. A test should check that letter variants and whitespace-only queries give the same results on two different screens. It should also check that a row with several matching cells appears once.